In the article import code, the loops that mark an article's old accessory links as deleted use a loop variable named `oArtLAVec`. The name is cryptic and says nothing about what the variable holds. The same pattern shows up in two places: once when the import moves on to a different article, and once after the last article is processed. I want the variable to have a clear, descriptive name so the deletion logic is easy to read and review. Behaviour must not change, and this belongs to a wider cleanup of unclear local names across the import and report code.

Both blocks read the existing accessory links for `currentArticle` from `context.ArticoliLegamiAccessori` with AsNoTracking, filtered by `RifArticolo_Id`. For each link whose Id is not in `processedLinkIds`, they set Status to `Stato.Cancellato`, copy `brand.LastUpdateVersion` onto it, and queue it in `CachedData.ArticoloLegameAccessorio.Lista`. The existing comment already says nothing is saved through the context here. The only problem is the loop variable `oArtLAVec`, which is an abbreviation that is unclear to anyone reading the code. The variable is a link that existed before this import pass and may now be stale, so `oldLink` describes it well.

I could pull the two identical loops into a shared helper, since they are duplicates. I'm not doing that here. This pass only renames things, the same as the other renames in the import and report code (`difm`, `obj`, `str`, the `bandNNNNN` locals). Keeping each edit a rename with no change in structure makes it easy to check that behaviour stays the same. Merging the two loops can be done as a separate step later. The name `previousLinks` and the lambda parameter `AL` stay as they are.

The loop variable is scoped to its foreach, so I only need to replace it inside each loop body. There is no risk of clashing with another name. No other code can refer to these locals, so nothing outside the loops needs to change. A test should confirm the behaviour is unchanged. When the import moves to another article, and again after the final article, every link not in `processedLinkIds` should be queued as Cancellato with the brand's LastUpdateVersion, and processed links should not be queued.